The cleanup code names the same things in different ways. Removal outcomes, elevated-task results and the flag marking a failure that still freed some space each have two or three names, depending on which cleaner wrote the entry. The system-junk cleanup should use the same shared vocabulary as the main cleaner, so reports read and behave alike and the project builds against one set of names.

In JunkCleanup, each elevated task's result becomes a report entry. A task that passes becomes a RemovedItem with RemovalOutcome.Removed, keyed by the item path. A refused task becomes a failure with the "windows.junk.system.refused" text. Any other status takes the first cause's reason and kind, falling back to the refused text and RemovalFailureKind.Other, and marks the failure as partial through PartiallyFreed when task.Bytes is above zero. Cleaner already uses Partial for that flag where it used to say Recoverable, and it uses RemovedForGood and ToRecycleBin as outcomes. The elevation status enum now uses Done rather than Passed. So this file has to follow: Passed becomes Done, Removed becomes RemovedForGood, and PartiallyFreed becomes Partial. RemovedForGood also fits better, because an elevated delete does not go through the Recycle Bin. I drop the QuasaLor.Platform.Files import, which probably isn't used here any more, and let the build confirm that.

ElevatedTaskStatus is written into the result as a number. Renaming is harmless, but the order of its members still needs checking against what the helper process writes. Tests should pin three cases: a Done task records RemovedForGood with its bytes; a failed task with bytes above zero sets Partial; a Refused task carries the refused message.